The admin pages keep the database connection string in ViewState on first load. Every postback then reads it back from ViewState. This sends the full connection string to the browser inside the page's hidden state and depends on that state coming back intact. I want each page to get the connection string on the server whenever it opens a connection, so it never goes into the rendered page.

Right now, inside the first-load branch of Page_Load, this page creates an NsConn.Conn and saves conn.Constr() into ViewState["constr"]. DPinfor1_Bind, the select-by-id routine and the update routine then build their OleDbConnection from (string) ViewState["constr"]. That means the connection string is serialized into the view-state field of every rendered page and travels to the client and back. It also means any handler that runs when that entry is missing gets a null connection string and fails when it opens the connection. The other admin pages follow the same pattern: login, the job, hr and feedback editors, network add and edit, and the paged list with delete.

My fix is to call new NsConn.Conn().Constr() right where each OleDbConnection is created, and to stop writing the string to ViewState at all. I could instead cache it in a page field or read it once in an init handler. Inlining it is simpler and matches how every page already builds the string. I should probably check that Constr is cheap, since it now runs once per connection. On the login page this leaves the !IsPostBack block empty, which is harmless.

I have to change every ViewState["constr"] reader, including the ones that use .ToString(), and any pages not listed here. A test should render each page and check that its view state no longer contains the connection string. It should also confirm that postback paths such as update, delete, paging and login still connect successfully.